The WindowsError members used as setup exit codes are named inconsistently. Some carry an ERROR_ prefix, like ERROR_SUCCESS and ERROR_INSTALL_USEREXIT, and others are PascalCase, like InstallFailed and RestartRequired. Every close return code in the setup view models should follow one uniform naming convention.

The setup step view models set CloseReason.CloseRetCode before a close. The error step sets it in both of its constructors, the one taking an exception and the one taking errorCodes, and each pairs it with ShouldPromptOpened = false. The default in CloseReason is the user-exit code. The trouble is the enum itself. It mixes Win32-style ERROR_ prefixed names with PascalCase names, so anyone picking a return code has to guess which style each member uses. I'm settling on upper-case names without the ERROR_ prefix, such as INSTALL_FAILURE, SUCCESS and SUCCESS_REBOOT_REQUIRED, because that keeps them close to the familiar Win32 names.

This is only a rename. The numeric values stay as they are, so the process exit codes callers see don't change. Every reference has to move together: the error, success, restart-required and reboot steps, and the CloseReason default. The enum declaration needs the same renames, and so do any tests or other consumers, which still need a look. A test should pin down each view model's CloseRetCode and the default's underlying integer value, so that a mistaken value shift gets caught.